The loop variables that fill the `anagruplar` and `ozelgrup` pickers are named `il` ("province"), though they hold group names. This makes the code misleading to read. They should carry names that say what they hold, and behaviour must not change.

Right now both loops split the `sonuc` string on ';', clear the picker's `Items`, and add each piece to `anagruplar` or `ozelgrup`. The loop variable is called `il`, which probably comes from a province-loading loop that was copied. Here the values are main groups and special groups, so the name misleads anyone reading it. I'll rename it to `grup` in both places. It is a plain local rename, so `Split`, `Clear`, `Add`, and the `Items.Count > 0` check that follows each loop stay as they are.

The same cleanup is going through other files too. In the tahsilat bank page, `iri` becomes `b` and `seciliban` becomes `secilibanka`. I'm not touching anything beyond names. Since these are scoped loop variables, the compiler will catch any use I miss. No new test is needed. A quick check that both pickers still fill in the same order is enough.